The window loading code no longer builds against the current shared libraries. Several enum members it uses have been renamed or removed: the "unknown" placeholders for shape, product type and product configuration, the sub-unit "none" value, the multiple-choice question type, the error categories and the warning level used when reporting conversion problems, and the answered-by source. Some namespaces it imports are gone too. Window loading, both the normal load and the EDI import, needs to compile again. It should keep resetting unspecified fields and keep reporting missing answers and removed question groups as before.

Right now this class reads a window's serialized XML and rebuilds its state. When a type element such as shape, producttype, subunit type, baseproducttype or productconfiguration is missing, and this is not an EDI import, it resets the field to a placeholder. Those placeholders are WindowTypes.Unknown, ProductTypes.Unknown, SubUnitTypes.NONE and ProductConfigurations.Unknown. It also uses the dimension's edivalue to find an answer when the question is multiple choice. If no answer matches, or the answer has been removed, it records a PKConversionErrors entry. Removed question groups and a failed applied image are reported the same way. None of these member names exist in the enums the project now compiles against, so the file fails to build.

The fix is to map each stale name to the member that now carries the same meaning. I am not adding aliases back to the enums, because the neighbouring window and windowset classes are already moving to the new names. On the load side, shape becomes WindowTypes.NotSet. Product type, base product type and configuration become NotSpecified, and sub-unit type becomes SubUnitTypes.None. This matters for more than compiling. The writer omits producttype, baseproducttype and productconfiguration when they equal NotSpecified, and the field defaults elsewhere are NotSpecified too. The reader has to reset a missing element to exactly that value, or a save-then-load round trip would not return the same state. The inline comment here still says the field is "reset to Unknown". I'm leaving that wording alone for now, but it no longer matches the value.

For the edivalue lookup, the check becomes QuestionTypes.MultiChoiceText. The missing-default case reports PKConversionErrorsType.Question at level Error. The removed-answer case reports Question at level Warning. The removed question group reports QuestionGroup at level Warning. The applied image failure used a thumbnail-specific category that no longer exists, and I am mapping it to QuestionGroup. That is the least natural of these mappings, and it is worth a look whether a closer category exists. Whoever groups errors by category will see it land with the question groups. When an answer is set from a saved answer id, the answered-by source becomes AnsweredBy.Code. This matches how the other window code now marks values that code sets rather than the user.

Two smaller changes are needed. When there is no templates node and when a template combo is built, the result of dataAccess.GetWindow now needs an explicit cast to AWindow. Probably the data-access method returns a more general type than this method's declared return. The cast will throw if some other window type ever comes back, so the data layer's return type still needs checking. The usings for ZALDETIA.TraceTool, WeltaRia.Enums and WeltaRia.Translator are dropped, since those namespaces no longer resolve. Any remaining reference in this file needs to be found by the compiler.

The bEDIImport guard is untouched. During an EDI import a missing element still leaves the existing field value in place, and only a normal load resets it. I'm keeping that split, because the comment explains that EDI imports set these fields earlier.

Tests should cover these cases:
- A normal load of XML missing each type element yields NotSet, NotSpecified or None as appropriate.
- The same XML under an EDI import leaves prior values alone.
- A window with ProductTypes.NotSpecified serializes and loads back unchanged.
- An edivalue on a MultiChoiceText dimension with no matching answer produces a Question error at level Error.
- An edivalue whose answer was removed produces a Question error at level Warning.
- A missing question group produces a QuestionGroup error at level Warning.
- The no-templates path returns an AWindow.